Some mission tests check a MissionObject row that is instantiated from its prefab by hand and given data directly, not a row in the mission list the game builds. MissionListTests already covers that list but checks less about each row. The mission row checks should live once, against the rows the lobby really shows, so they catch wiring bugs in the list itself. MissionTests should stay focused on progress and claiming a reward once.

MissionTests has a test, RowShowsTheProgressAndClaimsOnce, that loads the MissionObject prefab from Resources, sets data by hand and calls setLoad. For the winCount mission it checks the progress text "[03f302ff]1[-]/3", the bar value of 1/3 and a hidden accept button. For the playCount mission it checks a shown accept button and a hidden bar, then claims the reward and waits for lobby.goldLabel to rise by 500. MissionListTests covers rows the lobby itself builds and already claims the playCount reward there. So the hand-made row mostly repeats that test. It also skips the list code that builds the rows and gives each one its data, which a real bug could sit in.

I'll delete the row test from MissionTests and move its display checks into MissionListTests, working on the rows from the list. The played row must show the accept button and hide the bar. The wins row must show the daily wins as "[03f302ff]1[-]/3" with value 1/3, its bar visible and its accept button hidden. The header comment of MissionTests should point to MissionListTests for the rows. I haven't checked whether the list test re-checks completeIcon after claiming, as the old test did; that needs a look before I drop it. The same kind of move is being done in the mail, gacha and tactics tests.